Several WPF windows in the add-in misbehave. Every time a window opens it pulls user settings forward from an earlier version, so anything the user changed in the current version, such as the saved window position, is lost. On scaled displays, the code that keeps a window on screen compares the window's Top and Left with working-area bounds in physical pixels. Windows therefore get clamped to the wrong place. In the vehicle window, a selected group in the list may not map to the same entry in the group list. Database commands and adapters are also never disposed. Settings should persist, windows should stay on screen, and selections should be reliable.

The constructor calls Settings.Default.Upgrade() every time the window opens. Upgrade copies the previous version's stored values over the current ones, so each new window undoes what the user saved last time. The usual fix is a boolean user setting that defaults to true. I run Upgrade only while it is true, then clear it. The other windows need the same guard. I still need to check that the setting exists in the settings designer with a default of true, and that Save runs afterwards, probably at close, so the cleared flag persists.

The clamp in the move/position code reads System.Windows.Forms.Screen.AllScreens[0].WorkingArea. That has two problems. Its values are device pixels, while Top, Height, Left and Width are device-independent units, so at 150% scaling the bottom and right limits come out too large. Also, AllScreens[0] is not guaranteed to be the primary screen. SystemParameters.WorkArea gives the primary screen's working area in WPF units, and it also removes one reason this code reaches into Windows Forms.

The group list code adds items in GroupList's order, and other code uses listGroups' selected index to index into GroupList. If a sort description applies to the list, probably one set elsewhere, the displayed order no longer matches. Clearing SortDescriptions after filling the list keeps the two in step.

In the query method, the SqlCeCommand and SqlCeDataAdapter are created and never disposed. Declaring them with using fixes that without restructuring the try block. This needs C# 8, so the project's language version needs a check.

Tests should pin down four things. A setting changed in one session survives opening the window again. The clamp keeps the window inside the work area at a non-100% scale. Selecting the nth group yields GroupList[n]. Queries still fill the grid.